Several UI check suites each carry their own copy of a local polling helper that waits for a condition while relaying out the window. The copies differ only in interval and default timeout. Consolidate them into one shared helper so that the checks stay consistent and easier to maintain.

Today the native system smoke check, the hint checks and the task checks each declare a local Eventually function. Each one starts a stopwatch, awaits a short delay, calls window.Content.UpdateLayout() and returns the condition at the end. They differ in small ways. The system smoke one waits 50 ms per loop for up to five seconds. The hint one waits 16 ms and takes a seconds argument that defaults to 3. The task one waits 50 ms for a fixed three seconds. I'm putting a single extension on Window in SettingsUiChecks, next to Tree, with a 30 ms interval and a seconds parameter that defaults to 3. Making it an extension on Window keeps call sites short: they become window.Eventually(...).

The system smoke calls pass 5 explicitly so they keep their five-second window. The hint calls that passed 2 or 4 keep those values. The interval changes to 30 ms everywhere. That should only affect how quickly a check notices a result, not whether it passes. The checks themselves should behave the same: they pass when the condition comes true within the budget and fail after it runs out.